In the reader form's loading and rendering loops, the progress percentage shown in the status label is computed from a local called `num`, which says nothing about what it counts. Both spots should use descriptive names so the progress code reads clearly, with no change in behaviour.

Both loops update `labelControlTotal` every tenth item once `progressMilestone` exceeds `thresholdForPopulatingStatusBar`. They cast a count to float into a local named `num`, divide it by `progressMilestone`, format the result with "{0:0%}", and call `Update()` to force a repaint. In the loading loop the count is `uniqueItems.Count`. In the rendering loop it is `index`. The name `num` hides that difference, and the other file already has the same kind of renames going on. So I'll call them `loadedCount` and `renderedCount`, which matches the "Loading..." and "Rendering..." text.

I'm keeping this to renames only. Pulling the two near-identical blocks into a shared helper would be tempting, but it would mix a restructure into a naming pass. The float cast still has to stay so the division isn't integer division. Each local is scoped to its own if-block, so nothing else refers to it. A test would only need to confirm that the label text and percentages are unchanged for the same counts.